The signing helper's public methods are spelled "AddDefenition", which is a misspelling. Callers in the wrapper that runs the helper in its own AppDomain have to copy the typo. Nearby locals also use vague or misspelled names such as e, domaininfo, intPtr and defenitionBy. The methods should be spelled correctly and the locals should say what they hold, so the signing code is easier to read and search. Behaviour must not change.

The wrapper builds an Evidence with the MyComputer zone and an AppDomainSetup whose ApplicationBase is the current domain's BaseDirectory. It then creates "VisualizerSigningDomain" and forwards AddDefinition calls to the helper's misspelled AddDefenition overloads. I'm renaming the helper's AddDefenition overloads to AddDefinition: the one taking signBy, the one without, and the one taking a nullable DateTime. I'll update the wrapper's two call sites in the same change, because they won't compile otherwise. In the wrapper, e becomes evidence and domaininfo becomes domainSetup. The .ToString() on BaseDirectory goes, since that property already returns a string. In the helper, I'll give the parameters and locals clear names: intPtr, defenitionBy, defenition, and the second certificate collection.

This is a pure rename with no logic change. The main risk is another caller of AddDefenition elsewhere in the project, possibly across the AppDomain boundary where it is resolved by name, so I still need to search the whole solution for the old spelling. A test only needs to confirm that adding a definition, with and without signBy, still marks the wrapper dirty and reaches the helper in the separate domain.